When a player replaces a finished wonder with a different one, the new wonder should keep the level the old one had reached, not drop back to a lower level. Nothing currently pins that behaviour down, so a future change to the wonder swap could quietly reset the player's progress. A regression test covering the swap is wanted.

The upgrade tests cover building levels, timers and tower stats, but nothing covers what level a wonder has after ReplaceWonder swaps it for another. I want one test that builds a town with two wonders, wonder_colosseum and wonder_pyramid, sharing the same helper XML. The upgrade helper needs levels 0 through 3, so a level-3 wonder is valid on both. The wonder helper needs plausible contribution and stage values. I place the colosseum with Place(TagEnum.wonder_colosseum, 1, 1, 3); the last argument is probably the level. The wonder then has to count as built. Working through five stages of gold contributions would make the test long and tie it to contribution logic it isn't about. Instead I set the nextState of the wonder's m_stateMachine, reached through m_wonder, to WonderHelper's STATE_FINISHED2 by reflection.

Next I call colosseum.ReplaceWonder(TagEnum.wonder_pyramid) and flush with main.ProcessAddToSimulationQueueNow(), since the replacement is probably queued rather than added at once. The assertion looks up wonder_pyramid through main.tagQuery. Assert.Single also checks that exactly one pyramid exists, and I expect its GetLevel() to be 3. No production code changes; this only pins the existing swap behaviour.